Toggling IsVisible on a HideableToolbarItem can crash or misbehave. This happens when the toggle fires while the page is iterating its toolbar items, for example from a binding that updates while the toolbar is being built or walked. Visibility changes should apply reliably without disturbing that iteration.

Right now the IsVisibleProperty propertyChanged callback calls UpdateVisibility synchronously. That probably adds this item to, or removes it from, _page's ToolbarItems right away. If the change is raised while the page or platform renderer is enumerating ToolbarItems, for instance when binding context propagation fires during toolbar setup, the collection is mutated mid-enumeration. That likely throws or leaves the toolbar inconsistent. The simplest fix is to defer the work with Device.BeginInvokeOnMainThread, so the mutation runs after the current walk ends. It also stays on the UI thread. I prefer this over making the page snapshot its items, because the page's iteration is probably not code I control.

Deferral creates edge cases. Rapid toggles queue several updates, and each one carries its own captured value n rather than the current IsVisible. They still run in order, so the last one should win. The page may also be detached by the time the queued call runs, so UpdateVisibility should probably tolerate a null or changed _page. I also extend the class summary to note the deferral. A test should flip IsVisible during toolbar enumeration without throwing. It should also confirm that the item's presence matches the final value once the queued call has run.